Several medical-fee logic classes call MI_SBL_GET_NYUIN_PERIOD and store its three outputs in locals with misleading or meaningless names. In this class they are called buf, mi_nyuin_start_date and mi_nyuin_end_date. The outputs are actually whole months of stay, the remaining days, and a day count, not start and end dates. Because of this, the branch conditions and comments read as date comparisons, and the weekly-limit logic is hard to check against the fee rules. The locals and their comments should describe what the values are, matching the naming used in the sibling logic classes.

Right now CalcHP_Core declares buf, mi_nyuin_start_date and mi_nyuin_end_date and passes them as the three out parameters of MI_SBL_GET_NYUIN_PERIOD, but only when HO_FLAG() holds. The first tier tests mi_nyuin_start_date==0 && !(mi_nyuin_end_date>28). The next tier passes the same pair into NYUIN_GETU_INAI with 6. Given how the rest of this code uses these values, the first output must be a count of whole months and the second a count of leftover days. A "start date" of 0 with an "end date" of at most 28 makes no sense as dates. The comment "no stay start and an end value of 28 or less" only repeats the confusion.

I'll rename the three locals to nyuinMonths, nyuinDays and nyuinNissuu, in the same order as the out parameters, and use the same names in every other class that calls this function. That way a reader sees the same three names wherever the period is read. I'll only rename, and leave the branch logic alone. The conditions keep their exact comparisons, ==0, >28, and the 6-month bound, so the fee outcomes must not move. The HO_FLAG-false path still leaves all three at 0, which lands in the first tier. The comments need rewording to talk about whole months and days instead of start and end dates.

Other classes carry their own odd names for the same outputs, such as m_st/m_en/cnt, rec1256/rec1259/pri_sbl, h_sai*, and menseki/nyuinbi/suuji. They get the same renaming, and their comments get the same fix. A test should pin down that the tier chosen and the SET_NUM result are the same as before. The cases to cover are 0 months with 28 versus 29 days, a stay within 6 months, and the HO_FLAG-false default.